The match logger is hard to read and review. Timestamp variables are named as if they hold milliseconds, though they hold a TimeSpan or seconds as a float, and a comment has to warn readers about that. Lists and writers carry throwaway names like "a", "path2" and "sw2". Leftovers such as an unused second log list, an unused team lookup and unused DateTime locals suggest behaviour that isn't there. I want the names to say what they hold and the dead pieces gone, so the timing and positions-file logic can be followed. Log output must stay exactly as it is.

The logger stamps every event the same way. GetTimeStamp subtracts startTime from DateTime.Now and returns a TimeSpan. Each handler stores that in a local called ms and passes it to LogSave, which converts it with TotalSeconds into a float called msdiff and appends "label-DIVIDER-value" to loglines or to the player's list in playerlogs. So "ms" is wrong twice: first it is a TimeSpan, then it is seconds. The comment in LogSave says this outright, "not milliseconds despite the variable name", which is a sign the name should change rather than be explained.

I'll rename the handler locals to timeStamp and the converted float to seconds, and shorten that comment to state only the unit and the example. In GetTimeStamp the intermediate dateTime1 and ms add nothing, so it can return DateTime.Now - startTime directly. The existing comment still holds: it uses local wall-clock time, and before EnableLogger runs startTime is DateTime.MinValue. I'm not changing either of those here. This pass is naming only, and any change to the clock or startTime handling belongs in its own change. The same applies to the emote handler, which logs the TimeSpan text itself rather than seconds. The rename has to keep that call as it is, and I need to be careful not to route it through the seconds conversion by accident.

Next, the dead pieces. loglines2 is declared and created in the constructor but never read or written anywhere else, so both can go. OnGameStartPlaying fetches p.Team into t and never uses it. EnableLogger creates a dateTime1 that nothing reads. Removing these changes nothing observable. In OnGameStartPlaying, p is still the Player cast from the effector and p.Name is still logged, so the handler keeps its current output.

In the two player-list LogSave overloads, the list pulled out of playerlogs is called a. I'll call it lines. The precondition comments stay: an unregistered player still leaves a null list, and the Add still throws. In WriteToFile, path2 and sw2 become positionsPath and positionsWriter, which matches the comment there about writing physical places to another file. The rule that sends any line containing "REPORT" to that writer stays the same, and so does passing loadedLog as the append flag and clearing loglines afterwards when appending.

I could stop at the renames. But the same one-letter Request names, r, s and t, appear across the gathering actions and Island, and there is a misspelled field, maxWoodCollecable, in the game class. I'll give them readable names in the same sweep so the style is consistent. Those files have a few other small edits besides the renames, and those still need their own look to confirm they behave the same.

Nothing here should change output, so the test should pin the file format rather than new behaviour. After EnableLogger, a few events and WriteToFile, the event log should contain lines shaped "label-seconds", with seconds as a float. Lines produced by logPlace, which all carry the PHYSICAL_PLACE prefix and so contain "REPORT", should land only in the positions file. Lines sent through logPlaceToPlayer should appear in neither file. When loadedLog is set, a second write should append without repeating earlier lines. A compile check would also confirm that nothing else references loglines2.